In the social message list screen, a reply for one tab can rebuild the list while the user is looking at the other tab. For example, the "all" request finishing while the messages tab is shown redraws that tab. This causes needless rebuilds and flicker. A reply should only refresh the list when it belongs to the tab currently showing.

Right now both OnSuccess_ApiMessageListAll and OnSuccess_ApiMessageListMess store their result (_messageListAll or _messageListMes) and then call CreateList every time. The list-building code picks the list from Toggle_MessageType.booleanValue, so the rows drawn already match the visible tab. The trouble is that a reply for the hidden tab still triggers a full rebuild of the visible one. Those rebuilds are redundant, and they can probably cause flicker or reset the scroll position.

I'll keep storing each result no matter what, so switching tabs later can use the cached list. I'll guard only the CreateList call: the "all" reply rebuilds when the toggle is false, and the messages reply rebuilds when it is true. These conditions mirror the branch that picks the list, so no other logic needs to change. I'll also reword the comment so it no longer describes a late reply redrawing the tab. A test should check that a reply for the hidden tab updates its stored list but does not rebuild anything, and that a reply for the visible tab still rebuilds.